Every scene's test class carries its own private copy of the same input and output helpers: pressing a key, holding it for some frames, checking that a vector is near another, and capturing what Debug.Log writes. The copies have already drifted, for example in whether the tolerance can be changed. They should be defined once and shared by every test class, so new scene tests don't paste them again.

The dialogue tests define Press as press, one Host.Frame, release. They define Hold as press, Host.Frames(n), release. Logged swaps Console.Out for a StringWriter while the action runs, then restores it in a finally. The world, framework, terminal and babel tests repeat some of these helpers. Near has two forms: the world tests take an optional tolerance defaulting to 0.01f, while babel and framework hard-code 0.01f. I'll put them all in one static class in the file that already holds the assembly-level CollectionBehavior attribute that turns off parallel test runs, since that file is already shared across the suite. Each test class then pulls the helpers in with a static using.

This is better than a base class because these test classes use only static helpers and share no state. A static using keeps the call sites unchanged. Press can become Hold(key, 1). That only matches today's behaviour if Host.Frames(1) does the same as Host.Frame(), which I still need to check. Near keeps the optional tolerance with the same 0.01f default, so the two-argument callers keep their current threshold.

The local copies must go, or the unqualified calls will keep binding to them instead of the shared helpers. A now-unused using System.IO in the dialogue file is harmless. Scene-specific helpers like Playing and Drag stay local. Nothing new needs testing. The existing D4 dialogue tests and the other scene suites should still compile and pass, which shows the shared helpers behave like the removed copies.